Opening this value dialog for a field whose type is Double or float fails: setting up the numeric spin editor's bounds throws, so users cannot enter or filter on floating-point values. The dialog should open normally and accept any value the editor can hold.

Right now, when `fdc.DataType` is Double or float, the code sets `seValue.Properties.MinValue` and `MaxValue` from `Convert.ToDecimal(Double.MinValue/MaxValue)` or `Convert.ToDecimal(float.MinValue/MaxValue)`. Both of those ranges are far wider than decimal's, so the conversion overflows before `IsFloatValue` is ever set. This is the cause of the failure, and it happens on every Double or float field, not only on unusual data. The spin editor's bounds are decimals anyway, so decimal's own extremes are the widest bounds it can take. Using `Decimal.MinValue` and `Decimal.MaxValue` for both branches fixes the overflow. I keep `IsFloatValue = true`.

Clamping to a hand-picked smaller range would be arbitrary. Wrapping the conversion in a try/catch would only hide the problem. One edge case is a stored value beyond decimal range, which still cannot appear in the editor. The branches above this one for other types stay as they are. A test should open the dialog for a Double column and for a float column, check that no exception is thrown, and check that the bounds equal decimal's extremes.